The road's shape should follow from the music track it is built for. The same amplitudes must always give the same road, and two tracks that differ even slightly, including late in the track, must give different roads. Today I can't count on that, so the same song may not look the same from one run to the next.

The road component, OffsettedSplineBuilder, builds its points from an array of per-sample amplitudes through GeneratePoints, and the road's randomness comes from a seed I can read back with GetSeed. I still need to check how that seed is derived. My guess is that it does not cover the whole amplitude array. It might use only the length, only a leading stretch of samples, or the array's reference identity instead of its contents. Any of those would break the one-road-per-track rule. The seed should be a pure function of every amplitude value. Hashing the exact float values across the full array is the simplest way to meet both halves of the requirement. I also need to check whether GeneratePoints runs anything before the seed is set that could leak in state from an earlier call.

The test should pin both directions. I'll use a 1500-sample smooth sine track. A fresh copy of that array must give the same seed, which rules out hashing by reference. A copy with a 0.01 change at index 1000 must give a different seed, which catches any hash that stops early or rounds too coarsely. Each call needs its own GameObject so no builder state carries over between runs.